Existing pharmacy databases that have already been upgraded through the current migration chain are still missing the ledger read indexes on the journal entries and journal entry lines tables. The schema validation expects these indexes, with specific key columns in a specific order and specific included columns, so an upgraded database probably falls short of what validation checks for, and ledger reads run without index support. The upgrade run should bring such databases up to the expected index shape. It must not disturb any index that an administrator has already created under one of those names.

The upgrade routine runs a fixed sequence of migration steps inside one transaction. The sequence covers employee operation permissions, the medicine barcode, and the pharmacy profile table, and then it commits. None of these steps creates indexes on dbo.JournalEntriesTb or dbo.JournalEntryLinesTb. ValidateCoreSchema compares three ledger indexes by name, key order and included columns. So a database upgraded by this routine probably lacks them. Fresh installs may get them some other way, and I still need to check the creation script to confirm they match.

I'll add one more step at the end of the existing chain, before the commit, so that it shares the same transaction and rollback. It will follow the pattern of the barcode migration: an IF NOT EXISTS check against sys.indexes, filtered by name and object_id, then a CREATE INDEX. The three indexes are IX_JournalEntriesTb_EntryDate on (EntryDate, JournalEntryId), IX_JournalEntryLinesTb_JournalEntry_Account on (JournalEntryId, AccountCode), and IX_JournalEntryLinesTb_Account_JournalEntry on (AccountCode, JournalEntryId). Each gets the include list validation expects. I'll write the include columns in alphabetical order, which probably matches how the validator compares them, but I need to confirm that against ValidateCoreSchema. I'll number this step migration 0032 in its doc comment, consistent with the migrations before it.

I could drop and recreate an index whose shape differs from what validation expects. I'm deliberately not doing that. An index that already exists under one of these names stays as it is, because silently rebuilding large ledger indexes during an upgrade is risky, and a mismatch is better surfaced by validation than hidden. The trade-off is that a wrongly shaped index with the right name will still fail validation, and that needs manual attention. Each CREATE goes in its own batch, so one existing index doesn't block the other two.

Tests should run the upgrade against a database without these indexes and assert that all three exist afterwards, with the exact key order and included columns. The same tests should show that validation passes afterwards. A second upgrade run must be a no-op. A database with a pre-existing, differently shaped index under one of these names must keep that index unchanged.